In the AdvanceDesign data access classes, argument checks are written as static-style calls such as IsNotNull(model1, nameof(model1)). We want them written the fluent way, as calls on the argument itself, so the guard style is the same across the codebase and reads more naturally.

In this service, Merge and AddItems each open with two guard calls of the form IsNotNull(value, nameof(value)). The same pattern shows up in the wrapper, its service and the readers. The constructors there assign the guard's return value to fields, and Open uses IsReadable while the indexers use IsInRange. I am switching every call in this file to the receiver form, model1.IsNotNull(nameof(model1)). This assumes the guard library offers these as extension methods that keep the same behaviour and return value.

I am not swapping to Guard.IsNotNull. The new ExcelExportResult uses that form, but the extension form is what the neighbouring AdvanceDesign classes are moving to. Argument order and the parameter names passed in stay the same. So exception types and parameter names in messages should not change. Existing tests that pass null for model1, model2, model or items should still expect an argument exception naming that parameter, and those tests are what pins this down.